Alliance settings misbehave. Opening the config page for an alliance that approves applicants, then closing it, can leave the join mode flipped. Handing leadership to another member also leaves the old leader's rank untouched and wipes his character ID. The join mode should survive opening and closing unchanged, and the old leader should stay in the list as a plain member.

The config page currently computes autoJoinChoose as true when allyAcceptType is NeedApprove. It passes that to ChangeType, which maps true to Free. So an approving alliance's page is initialised in the inverted state, and closing without touching anything can send the wrong mode. I want ChangeType's meaning to be simply "true means Free", so the flag becomes allyAcceptType == Free. The create page seeds SetButton_Change_Type with the value the next click passes. It has to follow the same convention: starting from NeedApprove, the first click should set Free. Other ChangeType callers probably need a look too.

In the leader-transfer loop, the entry matching MyCharID has charID set to 0. That orphans the row and keeps the leader's gradation. Setting gradation to 0 instead demotes the old leader to a plain member and keeps his identity. Tests should check that opening and closing the config page on a fresh alliance still reports NeedApprove, and that one ChangeType click yields Free.